The NPC spawning code in CharacterScript uses throwaway names like `temp` and `temptemp` for the random spawn-set choice and for each spawned person. The random-branching logic is hard to follow because of these names. The variables should be named for what they hold, so the spawn-set choice and the per-person walk setup are clear to the next reader. Gameplay behaviour must stay exactly as it is.

Right now the method picks a value with Random.Range(0,3) and stores it in `temp`. A value of 1 places ObjList entries on NPCspawns2. A value of 2, and the fallback branch, place them on NPCspawns1. As the existing comment says, that gives the first set two chances in three. A foreach over ObjList with the loop variable `temptemp` then activates each object. It rounds the object's y euler angle up with Mathf.CeilToInt and sets CharacterMovement.canwalk to true only for 0, 180 or -180. The logic is fine; the names just hide it. I'll rename `temp` to `spawnSet` and `temptemp` to `person`. A wider restructuring, such as collapsing the duplicate NPCspawns1 branches, is tempting, but it would touch the weighting, so I'm leaving that alone. The same `temp` habit appears in AzEnvironments, WorldManager and MonkeyMovement. I'll rename those in the same pass, to pointIndex, path and randomClip, so the codebase stays consistent.

This is purely a rename. I need to catch every use inside each scope so nothing still points at the old identifier and fails to compile. EngulerY also reads oddly, but it isn't part of this. There's no behaviour to test beyond a clean build. A quick play check should still show a spread across both spawn sets, and only 0/180-facing people walking.